Several store behaviours break in ordinary play. In the garage, the ship shop and special-offer buttons hide for a ship already bought but stay hidden after moving on to an unbought one. A shop page throws when a listed product is not a default product, and it sorts by price even when set to sort by name. A daily offer whose product is asked for before it starts can lose its state. End days are misread, and offer data saved on a day with no offer can fail the next launch once a new entry is added. Each case needs a test.

The `IapScene.Garage` helper builds one locked Database ship, "T1", sold as "ship_t1", and the garage has nothing to move to. To test what the shop and special buttons do when the player pages from a bought ship to an unbought one, I need more ships. I'll have `Garage` take a params list of extra ids and build each one in the same way as T1. The IAP id is "ship_" plus the lower-case id, and the model object's name carries the id so each one is distinct. Existing callers pass nothing and still get T1 alone.

The button fault is in `IAPSpecialButton`. It drops its `OnItemChanged` subscription in `OnDisable`, so once it hides itself for a bought ship it no longer hears the garage change item. I'm moving the unsubscribe to `OnDestroy` and unsubscribing before each subscribe so repeat enables don't stack handlers. `IAPShopButton` probably has the same pattern and still needs a look. The test buys "ship_t1" and builds both buttons against a garage with T2. It asserts both are hidden, calls `garage.Next()`, and then expects both visible with "Panther" as the shop title and "$3.99" as the special price.

For shop pages, the filter currently casts to `DefaultProduct` but checks `iap != null`. Reading `ShowUI` on the null cast therefore throws for a plain `IAPProduct`. Sorting also ignores `OrderProperty` and goes by price only. I'll filter on the cast result and route ordering through `OrderList`. In the existing page test I'll add a plain `IAPProduct` "plain", which must simply not appear, and a page ordered by Name, which should list cash, gold_l, gold_s. The price-ordered pages keep their current expectations.

The special-offer changes are subtler. `GetProduct` only called `Load` when data wasn't loaded. It now calls `Initialize`, and `Initialize` keeps a state machine made by an earlier call instead of replacing it. `CheckEndDay` reads backwards today: it returns `EndDay <= Now.Ticks`. I'm making it true while the entry may still run. An `EndDay` of 0 also counts as running, because that value still waits for `SetDayCount` at first activation. The search loop returns when saved data is shorter than `Offers`, which leaves the state unchanged; it should break and go on. When new data is built, `Save` wrote the old `offersData`, so I assign the new list first.

For tests, one offer asks for its product before `GetSpecialOffers` and must still end up a special offer. Three more entries on the same day cover the end-day cases. One has configured `EndDay` 3, one has `EndDay` 0, and one has `EndDay` 1 with `CountDaysAfterActivate`. I expect them to run, not run and run, in that order. How the configured 0 differs from the stored 0 depends on how `Day` and the saved data map end days, which I should confirm while writing it.

The last test covers the restart path. The first launch has a single day-1 entry, so nothing is active and the data is saved. After `EngineLoop.Reset`, the next launch lists a day-0 entry ahead of a "yesterday" entry. The offer must be active, and the random offer button must show "Ship deal". That pins both the immediate save and the break on short saved data.